The project folders have been renamed from numbered forms to dotted names, so "021_RenvivikCalnoNorWeb" is now "Renvivik.CalnoNor.Web". The portal tests still build the site folder path from the old name. They need to point at the renamed folder so the default portal run finds its site sources again.

The test setup works out a repository root by walking up from PortalClient.MailDir. It derives k from the portal's port offset from 8080 and reads SynCommPortal.xml from the run config folder. For k == 0 it sets siteDir to root plus "021_RenvivikCalnoNorWeb/src". For any other k it uses ".build/site" + k. The numbered folder has been renamed to "Renvivik.CalnoNor.Web", so the k == 0 branch now points at a folder that no longer exists. The other branch and the config path do not mention the old name, so they stay as they are.

The smallest fix is to replace the literal with the new folder name. I could look the folder up the way the database fixtures walk up to find "Renvivik.Database", but a direct rename keeps this in step with them. The remaining "021_" and "013_" references elsewhere in the tests, scripts and stubs probably still need a look. A test should pin down that with k == 0, siteDir resolves to an existing Renvivik.CalnoNor.Web/src.